The dialog tests for the stylus and probe-head definition dialogs rely on fragile helpers. Reading the listed names out of a dialog's grid decides which column to read by counting cells in each row, and every caller has to pass the grid control's name by hand. Opening a dialog finds its setup method by name through reflection, so a renamed or changed method only fails when the test runs, with an unclear error. I want these helpers to read the right grid and column for each dialog, and to catch setup mistakes at compile time.

Today `Grid` takes a dialog and a grid control name. It reads each row and picks the name cell with `r.Cells.Count > 5 ? 1 : 2`. So the column choice depends on how wide the grid is, not on which dialog it belongs to. Presumably the heads grid has more than five columns and the styli grid has five or fewer. If either grid gains or loses a column, the helper quietly reads the wrong cell. The cast to string may then throw, or return a value that makes an assertion fail for a reason that has nothing to do with the behaviour under test. Each caller also has to pair the dialog with the right control name, "CtrlDGV_ProNeedle" or "CtrlDGV_Probes". Nothing stops a test from passing the wrong one.

`OpenDialog<T>` builds the form with `new T()` and calls `GetType().GetMethod("SetParameters").Invoke(...)` with a fresh `CProbeAssembleOperate`. The generic constraint only promises a parameterless `Form`. If `SetParameters` is renamed, overloaded or its parameters change, the call either returns null from `GetMethod` (causing a NullReferenceException) or throws an ambiguous-match or argument exception at run time. A compile error would be far more useful.

There are only two dialog types involved, `FormDefineProbeNeedle` and `FormDefineProbe`. So I will replace the generic opener with two small typed helpers. Each constructs its form, calls `SetParameters` directly with a new `CProbeAssembleOperate`, shows the form and returns it. That gives compile-time checking and a real return type, and the call sites no longer need a type argument. I considered keeping the generic and adding an interface that both forms implement. That would mean touching the production forms for the sake of the tests, and this change stays inside the test file.

For `Grid` I will drop the name parameter and decide from the dialog's type. A `FormDefineProbe` reads "CtrlDGV_Probes" at column 1, and anything else reads "CtrlDGV_ProNeedle" at column 2. I will add a short summary comment so the column choice is written down instead of implied by a cell count. The "anything else" branch assumes the styli dialog is the only other caller. That holds for every use in this file: the `Run`-style lambdas cast to `FormDefineProbeNeedle` or work with the heads dialog. Passing some unrelated form would fail in `Get` rather than silently read the wrong data. Both branches keep the existing `(string)` cast of the cell value, and an empty head grid still gives an empty list, as the Clear assertion expects.

The call sites are the remaining work. Each `Grid(dialog, "...")` becomes `Grid(dialog)`, and each `OpenDialog<FormDefineProbeNeedle>()` or `OpenDialog<FormDefineProbe>()` becomes the matching typed opener. The remaining control names used for buttons, combo boxes and checkboxes do not change. Neither do the expected messages and library lookups.

The tests themselves should keep pinning down the same behaviour. Adding a stylus or head lists its name. Out-of-range input shows its specific message and writes nothing. An existing name is replaced only with the user's consent. Delete removes only the checked rows, and Clear empties the grid and the library entries while leaving unrelated parts such as "M3_40x2". After the refactor, these assertions should still pass unchanged. That confirms the typed helpers read the same column the cell-count rule used to pick for both grids.